The inventory's shop hover panel breaks now that the item catalogue returns an item's effect strengths ("Force" and "EquipementForce") as plain integer arrays. Hovering an item in the shop hits a failed cast, so no strengths are shown. The panel should show the damage, armour and stat bonuses again, one value per listed effect, as before. Other scripts also need to read which class the player has chosen in the inventory, and the inventory has to compile against the project's `_Script` namespace, which other scripts now import as well.

When the mouse is over a shop item, the Inventory's hover panel asks `scriptInfoItem.GetInfo(objectHoverShop, "Type")` for the item's effect names. It then reads the strengths once under "Force", and again under "EquipementForce" inside every branch of the loop over `types`. Those branches cover DegatsCac, DegatsDistance, Armure, Intelligence, Volonte, Force, Dexterite, Agilite and Celerite. Each result is cast to `UnityScript.Lang.Array` and indexed with `forces[j]`, and the value goes into a label next to an icon or a short stat name.

The catalogue behind `GetInfo` is being rebuilt. Its item record keeps equipment strengths in an `int[]` (`forcesEquipement`), and its comment says each value comes back typed the way its readers cast it. So "EquipementForce", and presumably "Force", now arrive as `int[]`. Casting an `int[]` to `UnityScript.Lang.Array` throws as soon as an item is hovered. That is the cause of the breakage, not the drawing code.

The simplest fix is to declare `forces` as `int[]` and cast to `int[]` at the first read and at all nine reads inside the loop. Indexing an `int[]` with `forces[j]` works the same as before, and `string.Empty + forces[j]` still makes the label text, so the labels themselves need no other change. I could instead wrap the result back into a `UnityScript.Lang.Array` to keep the old type. That would mean copying the array on every GUI frame to keep a dynamic type this code does not need. Typed arrays also fit what the catalogue now promises. `types` stays a `UnityScript.Lang.Array` for now, because the "Type" key is a separate question and I am not changing how it is read here. I still need to check that "Type" really comes back in a form that cast accepts.

Some edge cases need care. The catalogue says `EquipementForce` is null for an item that gives no bonus when worn. The old code had the same exposure, because `forces[j]` runs only inside a branch whose type name matched. Even so, I want to confirm that a matching stat name can never appear for an item whose strengths are null. I also want to check that the index `j`, which walks `types`, lines up with the positions in the equipment-strength array. The catalogue records equipment effects in their own parallel array, separate from Type. If the two don't line up, the panel could show the wrong number or read past the end, and that needs a look before I rely on it. The first "Force" read is probably overwritten inside the loop before any label uses it, but its cast must still succeed, or the panel fails before the loop starts.

Two smaller changes go with this. `classeSelected` becomes public, still hidden in the inspector, because other scripts probably now read the chosen class from the Inventory rather than keep their own copy. The file also imports the `_Script` namespace, as the class and NPC equipment scripts now do, so types that moved there can be named without qualification. I should search the project for any other place that casts "Force" or "EquipementForce" to `UnityScript.Lang.Array`, since every such reader breaks in the same way.

For tests, hovering a weapon, a piece of armour and a stat-bonus item in the shop should draw each strength next to its icon or stat label without an exception. An item with no equipment bonus should draw no strength labels and throw nothing. A test should also pin that the number shown for each stat equals the strength the catalogue stores for that same stat on that item.